Under Mono, a process name sometimes comes back as a full path rather than a bare name. Then the test for two processes of the same name can hang forever waiting for a name that never matches, and the running check can miss a match. Both should use the bare name, and the test should always finish.

The test `AnotherProcessOfTheSameNameCountsAsRunning` copies /bin/sleep to a random temp name and runs chmod through `Shell`. Its helper `iniciar` starts the copy for 5 seconds, then loops until `p.ProcessName` equals the copy's file name, calling `p.Refresh()` at the end of each pass. The loop has no limit. If Mono reports the name as a path, the two never match and the test never ends. `Refresh` on the same object may also not pick up the name set after exec. Five seconds is short, too: the first copy could exit before the check runs.

I will read the name from a fresh `Process.GetProcessById(p.Id)`, strip it with `IO.Path.GetFileName`, and stop after a 10-second deadline. A timeout means a failed assertion instead of a hang. The sleep becomes 30 seconds. I will drop the chmod, because the copy probably keeps its execute bit; that needs a look. `Programa` in the checker gets the same `GetFileName` treatment, or the test would still fail. The test should show that both copies count as running.